The per-tile state byte is still named `testDataVal`, as if it were a leftover experiment. It is real, load-bearing state: it drives door open/closed, stair direction, crop growth stages and sprite selection. Give it a proper, descriptive name everywhere it is used, with no change in behaviour.

This file is the door tile. It stores open/closed in the inherited `testDataVal` byte. `Open` sets it to 1 and `Close` sets it to 0. `InteractOn` opens the door when the value is 0. `IsPassable` returns true only when it is 1. The comment above `dataSprites` also names the field, since it picks index 0 (closed) or 1 (open). The "test" prefix misleads readers about how central this value is, so I'm renaming the public field on the base tile to `dataValue`.

Because the field is public, every reference has to move together. That covers the base tile's `GetDataSprite`, the stairs' even/odd check, crop growth and drops, the tile map's `GetData`/`SetData`, and the crop test's assertion. Comments that name the field need updating too, so the docs don't drift. A project-wide search should confirm nothing else still refers to the old name. Behaviour must stay identical, so the existing crop test reaching stage 3 is the check. Beyond that, a door test that toggles passability would pin down this file.